ItemRoom only names the holy equipment room, so code that needs the bag, the warehouse, or the sacred equipment, god, immortal and PvP rooms has no shared names for their room ids. Callers end up with scattered literals or constants from elsewhere. The room ids should be defined in one consistent place.

Right now ItemRoom exposes a single room-id constant, TYPE_HOLY_ORI, which aliases ModelConst.Room_Type_HolyBag. The bag and warehouse already have ids in ModelConst (Room_Type_Bag, Room_Type_Storage), so I'll alias those the same way instead of repeating their values. That keeps a single source of truth. Other callers are moving off BagModel.ROOM_EQUIP toward ModelConst.Room_Type_EquipBag, which fits this approach of using ModelConst ids.

The sacred equipment, god, immortal and PvP rooms have no id anywhere yet. The existing rooms use 1 through 14, so I'll assign 15 to 18 and leave a comment saying why. One thing I still need to check is whether ModelConst, or whatever maps room ids on the server side, already reserves any value from 15 to 18. If it does, these ids would clash. A test should assert that all the room ids are distinct, and that the aliases equal their ModelConst counterparts.